The G-code editor falls short in three ways. The path view shows only the start point taken from the two display axes and never draws the program in the editor. Auto-numbering on Return always counts up by 1 and ignores the increment the user sets in the line-numbering dialog. The editor text also gets no G-code syntax colouring. Users need the preview to show the loaded program, new N numbers to follow their chosen step, and the code to be easier to read.

At present `CreateImage` clears the path and puts the display-axis positions into `gmcSystem.CurrentLocation`, using command or feedback values depending on `PositionTracking`. It then hands `GMPath` to `m_PathGraphFrm.DrawImage`. Nothing ever plans the editor's program into `GMPath`, so the graph has no moves to draw. I fix this by having `gmcSystem.GetPath` parse the editor text, split on '\n', into `GMPath` for `AbscissaAxis` and `OrdinateAxis`. The call goes after the start is seeded and before drawing, so planning begins at the current position. Lines end in "\r\n", which leaves a trailing '\r' on each one. I still need to check that `GetPath` tolerates that, because trimming in one place and not another would be inconsistent. The doc comment on `CreateImage` also has to say that the program is now planned.

In `GcodeEditorScintilla_KeyUp`, `increment` is fixed at 1 even though `lineNumberingDialog` already keeps an `increment` field. That field defaults to 1 and is updated only when the user presses OK. Reading it there makes the new number equal the found N value plus the distance times the increment. When no N line is found, the result becomes `startNumber + caretLineNumber * increment`. The dialog's lower limit of 1 means the step can never be zero. The summary comment has to change so it states that the worked examples use step 1.

I call `GcodeLexer.Init` on the editor during form setup, just after `SetScintillaToCurrentOptions`. If it ran earlier, those options could overwrite the styles it applies. Tests should cover three things. First, pressing Return under "N10" with an increment of 5 inserts N15. Second, with no N line present, the new number is start plus line number times the increment. Third, a short program produces path segments in the graph.